When a corridor branches a second time, the extra branch should run in the opposite direction to the first branch. Today it overlaps the existing corridor or heads off on the wrong axis, so the double branch does not open a new passage as intended.

In the branching code, the horizontal case makes its first branch with generateCorridor(x + t, y, length / 2, t, 0, currentLevel). The rare second branch starts at x - t, which is the mirrored side, but it passes a step of (0, t). That turns the corridor onto the vertical axis from the mirrored starting point. The vertical case has the same problem. Its second branch starts at y - t but steps by (0, t), so it walks straight back over the corridor it came from. In both cases the start position is already mirrored correctly. Only the step vector is wrong.

The fix is to negate the step so it matches the mirrored start: (-t, 0) for the horizontal case and (0, -t) for the vertical one. Negating t works whatever sign t has. I am keeping the length halving and the probability check as they are. A test should seed r so that the second branch fires, then check that its cells extend away from the junction on the same axis as the first branch but on the opposite side.